On a fresh install, the default "Invoice" and "Status Report" export documents point at Word templates under the user's documents folder that nothing ever puts there, so exporting with the defaults fails until the user copies the files by hand. The templates that ship beside the program should end up where the defaults expect them, without overwriting templates the user already has and may have edited. The default paths should also be built portably instead of with hard-coded backslashes. Separately, the default client status table's "Client Name" column should show the client's company name.

The defaults routine takes `AppDataFolder` from `SpecialFolder.Personal` and builds each default path by appending backslash literals: the invoice template at `\Premember\Templates\Word\Invoice.doc`, the status report at `\Premember\Templates\Word\Status report.doc`, and an export directory of `\Premember\Documents\`. It already reads `executingDll` from `AppDomain.CurrentDomain.BaseDirectory`, but never uses it to supply the templates. So on a new machine the defaults name files that do not exist. The cause is simply that nothing puts them there.

I could point `TemplateFileName` straight at the templates in the program folder. I would rather keep the user-side location. Users are expected to edit their own copies, and the program folder may not be writable. So I copy each file from a Templates\Word folder under `executingDll` into Premember\Templates\Word under the documents folder. I skip any file that is already there, so an edited template is never overwritten. I compute that target folder once and reuse it for both template paths. All the paths move to `Path.Combine`, which drops the hand-written separators.

Edge cases. If the shipped folder is missing, as in a dev build, the copy is skipped and the defaults behave as before. `Directory.CreateDirectory` does nothing if the folder already exists. Only top-level files are copied, not subfolders. The export directory now has no trailing separator, where the old string ended in a backslash. Any code that joins a file name onto `ExportDirectory` by plain concatenation still needs a look, or it will glue the name onto "Documents". A failed copy, for example a locked file, would throw out of the defaults routine. I should check whether callers tolerate that.

The status client table's "Client Name" column currently uses the command "clientname". I'm switching it to "clientcompanyname", probably the command the export side actually resolves for a client's name. That still needs confirming against the plugin's command list.

Tests should pin down these cases:
- An empty documents folder receives the shipped templates.
- A template that already exists, with changed content, is left untouched.
- A missing shipped folder causes no error.
- The two default documents carry the combined template paths and the Premember\Documents export directory.
- The default client table's first column uses "clientcompanyname".